The properties window for CMake projects and targets attaches an icon to each settings page (debug, header, deployment, basic, preprocessor, advanced build, linker, public and interface includes, advanced target, solution explorer and project deployment). These icons come from two places: the project pages use opaque members such as `Extension.a.e` and `Extension.a.k`, and the target pages use `Project.Resources.Images`. Both should draw from one clearly named set of per-page icons on the extension host. No artwork is bundled, so a blank placeholder per page kind is acceptable, but every page must still show an icon.

Today two code paths pick settings-page icons. `CMakeProject` builds the solution-explorer page and, for remote projects, the deployment page, using `Extension.a.e` and `Extension.a.k`. I can't tell from those names which image each one is. `PipelineTargetItem` builds the target pages from `Project.Resources.Images`. With two lookups, keeping the icons consistent is hard, and I still need to check whether `Project.Resources` gives a usable image for every target page kind.

I'll put one icon collection on `ProjectHost`, the object I expect `Extension` to be. It is a readonly field holding a nested class with one readonly image per page kind. The names follow the page meanings already used at the call sites: `DebugSettings`, `TargetHeaderSettings`, `TargetDeploySettings`, `TargetBasicSettings`, `PreprocessorSettings`, `AdvancedBuildSettings`, `LinkerSettings`, `PublicIncludeSettings`, `InterfaceIncludeSettings` and `AdvancedTargetSettings`. The two project-level pages get `SolutionExplorerSettings` and `DeploymentSettings`. No art ships for these, so each field gets a blank 16x16 bitmap. That keeps every `SettingItem.Image` non-null without inventing graphics. A doc comment will say the images are placeholders.

I prefer this to keeping `Project.Resources.Images` and only renaming the `a.e`/`a.k` members. That would leave two sources for the same kind of data. The host already serves file-category icons, so page icons sit naturally beside them. Reaching them through `Project.Extension` from the target item matches how `CMakeProject` reaches them through `Extension`. I'm also using fields rather than creating a bitmap at each call site. That way every host creates its bitmaps once, and each page build reuses the same `Image` instances instead of allocating new ones.

In `PipelineTargetItem`, the branch structure stays exactly as it is. The debug-only target gets only the debug page. Executables get the debug page first. Remote projects get the target deployment page. Derived classes still append their pages afterwards through `AddCustomPropertyPages`. Only the image source changes, and in `CMakeProject` the remote check and `AppendSlow` usage stay the same.

There are a few edge cases. The shared `Image` objects must never be disposed by a consumer, because every page reuses them. I should probably check whether the property-page host disposes the images it receives. Blank bitmaps are fully transparent, so a page row will show no glyph. That is the accepted outcome for now. If other code still reads `Project.Resources.Images` or `Extension.a.*`, it needs a look too, so the old paths don't linger.

A test should build property pages in six cases: a debug-only target, an executable target, a non-executable target, and each of those under a remote project. In every case it should assert that each `SettingItem` has a non-null 16x16 `Image`. It should also check that the page order and conditional pages are unchanged. For the project itself, it should check that both the solution-explorer page and, when remote, the deployment page carry non-null images.